Several test classes each carry their own private copy of the same setup. One copy writes a temporary progress file with every mode unlocked. Another picks a mode, skips the slideshow and waits for the first aim. These copies have already drifted apart in small ways, such as temp-file prefixes and the use of KeyPlay.Start. The setup should live in one shared place so every test starts a game the same way and future changes happen once.

Right now StartTests has its own WithAllModesUnlocked. GameOverTests and KickTests each have a Begin that writes "medium=1", "timeAttack=1" and "survival=1" to a temp file, then chooses the mode, presses space and waits until Aiming. MenuTests has AimingCollege on a default Game. RuleTests has Aiming, which goes through KeyPlay.Start instead of Choose plus space. I want the unlocked-progress file and the start-and-aim sequence to belong to the Game test harness itself, and each test class will call them from there.

I'll add a static factory for the unlocked run and an instance method that plays a chosen mode and returns the game itself. Returning the game lets calls chain, so one `using` line can read either unlocked-then-playing or new-Game-then-playing. The default-progress tests in MenuTests and RuleTests keep `new Game()`. RuleTests moves from KeyPlay.Start to Choose plus space. It probably behaves the same, but I'll check that KeyPlay.Start isn't doing anything extra. The temp-file prefix becomes a single shared one and stays unique per GUID. The existing tests already pin the behaviour, so they should pass unchanged. After that, the now-unused System.IO imports in the test classes need a look.